The EDI export writes a wrong record count in its closing 99 line. For ordinary cargo that is neither reefer (R) nor dangerous (D), the count is one higher than the lines actually in the file. Empty 44 lines also appear in the output. Receivers check this count and may reject a file when it does not match, so both problems need fixing.

Right now `rowcount++` runs after the reefer/dangerous branch no matter what. For any other `cargoid` no 43 line is written, yet the count still goes up, and the 99 trailer overstates the line total. I'm moving the increment into the R branch and the D branch so it runs only when a 43 line is actually written. I'm not subtracting one later, because counting at the point of writing is clearer and matches how the 44 block already counts.

The 44 block builds `strcount` and is meant to skip an all-empty line. Per the comment, an empty pass is "44:" followed by eight separators, but the literal it is compared against is one colon short. So the check never matches, and the blank line gets written and counted. I'll correct the literal to the exact empty form. It's probably worth checking how many separators the loop really appends, so the literal and the loop cannot drift apart again. A test should export one plain cargo, one R and one D record, with and without marks text in the 44 data. It should confirm that the 99 count equals the lines written and that no bare 44 line appears.